When a particle is spawned mid-frame, its leftover time is applied at once. If that time runs past the particle's first keyframe, the particle is discarded instead of continuing into its next keyframe the way a live particle would. Short first keyframes or long frames therefore drop spawns, so emission looks thinner than configured. A new particle should be discarded only when its keyframes are actually used up.

Right now the spawn path initialises the particle at slot ParticlesCount, calls NextKeyFrame once, and then calls ProcessLifeTime with the leftover emitCount. When that returns false, the count is not increased and the slot is reused by the next spawn. A false result only means the leftover time went past the current keyframe, not that the particle's life is over. So a particle that should simply move to its second keyframe is thrown away. Live particles probably already handle this by moving on to the next keyframe. I want the spawn path to behave the same way.

My fix is to keep calling NextKeyFrame for as long as ProcessLifeTime returns false and NextKeyFrame reports that another keyframe exists. Each retry passes 0 as the time, because the leftover time has already been applied once and applying it again would age the particle twice. The particle is dropped only when NextKeyFrame ends it. The birth-layer emitter and the count increment stay inside the kept branch. The other layer updaters share the same spawn pattern, so each of them needs the same loop. A test should use a first keyframe shorter than the spawn's leftover time and check that the particle is still counted and sits in its second keyframe. A second test should check that a particle whose keyframes are all exhausted is still dropped.